In the UINGUI script, two local variable names are hard to read. The loop variable over `aAbilityList` is called `abiw`, which says nothing about what it holds. The label created for a global message is called `newLbMesage`, which is misspelled. Give both clear, correctly spelled names so the code is easier to read and search. Behaviour must stay exactly the same.

The first spot is the loop in the ability-message check. It iterates `aAbilityList` with a variable named `abiw` and does a substring match of `a.Key` against that variable's `name`. The second spot is the global-message routine. It instantiates a copy of `lbGlobalMessage` into `newLbMesage` and parents it under the original's parent. It offsets its local position by `Vector3.up * pos` and copies the local scale. Then it sets the `UILabel` text to `msg`, adds the copy to `msgList`, and hands it to `DestroyMessage`. Neither name is wrong in effect. `abiw` is just opaque, and `newLbMesage` has a typo that makes grepping for "Message" miss it.

I'll rename them to `ability` and `newLbMessage`. Both are locals, so every use sits inside its own method body and nothing outside can depend on them. I only need to catch each occurrence within those two scopes. I also need to confirm that neither new name collides with a field or another local in the same scope, and that `ability` doesn't shadow anything the loop body relies on. The substring-match comment and all the logic stay as they are. No test should notice any difference. A compile plus a quick check that ability messages and global messages still appear and expire as before is enough.